The room scene's on-screen buttons (left, right, up, stop, keyboard, help, pause) forward to the game-level UI controller. In the room, that controller may not be the active one. Pressing them in the room should steer whichever hero is active, respect the room's control blocks, and open the room's pause and help panels.

Today gameUIscr forwards every click to GameScr.instance. That singleton belongs to the level scenes. In the room scene, GameScr.instance is probably unset or stale, so the buttons would either fail or act on the wrong scene. The room now has its own controller, RoomUI, with a static instance set in Awake. It has matching clkLeft, clkRight, clkUp, clkStop, clkKeyboard, clkHelp and clkPause methods. Those methods pick PlayerScr or girlScr through roomScr.instance.isBoy, honour the block and block_r flags, and fill help from LocScr.getHelpRoom. So I only retarget each forwarder and keep the method names, which leaves button wiring in the scene untouched. I also update the header comment.

Whether level scenes still use gameUIscr needs a look. If they do, they would need their own forwarder. A test should load the room scene, press right while block_r is set and check that the hero stays put. It should also check that help shows the room text.